A Douglas Fir-Larch Stud-grade 2x4 chord in a Western Species shear wall should take the NDS Supplement Table 4A size factor for Fc from the Stud row, which is 1.05, instead of the 1.15 used for structural grades. The chord compression strength is what gets checked. It needs to match the Stud-grade value, or stud-grade walls come out stronger than the code allows.

Only a test changes here, so the question is whether the chord compression path already picks the size factor by grade as well as by size and species region. The Stud row of Table 4A gives 1.05 for Fc at 2x4, and the structural grades give 1.15. If the lookup keys only on nominal size, a Stud chord probably gets the larger factor and its compression strength is overstated. Whether the current lookup handles this still needs a look. If it doesn't, the fix belongs in the size-factor lookup, not in a special case in the compression check.

The test should build the wall with the existing Wall() helper. It sets Western Species, 2x4 section properties, Douglas Fir-Larch Stud, and the Stud design values Fc = 850 and Emin = 510. Then it compares o.CompressionStrength at CompressionChordIndex against a value computed independently. That value is Fc* = 850 × 1.6 × 1.05, and CP comes from the column stability equation with c = 0.8 for sawn lumber, le/d = 96/3.5, and Emin in psi. With the CD of 1.6 and le = 96 taken in the hand calculation, the only difference between the 1.05 and 1.15 answers is the size factor, so a wrong row makes the result fail the Near comparison.